Reading a stored password back as a plain string is written out separately in each wrapper and bridge class: the Access, MongoDB, PostgreSql, Oracle, DB2 and Windows ones. I want a single shared way to do it, so every password getter behaves the same and any future fix lands in one place.

Today every password getter repeats the same block. It calls Marshal.SecureStringToBSTR on the SecureString field, reads the result with Marshal.PtrToStringUni, and frees the buffer with Marshal.ZeroFreeBSTR in a finally. The Access class already pulls this into a private static ReadSecure helper that returns null for a null field. The other classes inline it with no null check. I'm moving the conversion into one shared SecureString extension, ToPlainString, with the same try/finally free. Each getter then becomes a single call. Widening the Access helper instead would still leave it private to one class, so an extension on SecureString that every assembly can reach fits better.

The edge case is a password that was never set. In Access, Password and DatabasePassword should keep returning null, so I'll use password?.ToPlainString() and dbpassword?.ToPlainString() there. In the other classes the call is made directly on the field, so what happens when it is null depends on how the extension treats null. That behaviour needs a deliberate decision. Tests should cover three things: setting then getting a password returns the same text, including an empty string; the Access getters return null when nothing was set; and the conversion gives identical results in every caller.